The conversion tests are slow. They generate and encode large 1280x720 clips, 10 seconds for the size-limit test and 60 for the cancellation test. The size-limit test also never checks that the converter actually had to shrink the video, so it could pass even if the first encode already fit. The tests should be quicker and should prove that the shrinking path really runs.

At present ALimitFarBelowAPlainEncodeStillGivesAFileUnderIt makes a 10-second 1280x720 noisy clip and asks for a 1 MB limit. It then only checks that the size falls under 999_999 bytes and matches the file on disk. Nothing confirms that the first encode overshot. If it didn't, the test proves nothing about the shrink loop. I can make the clip much smaller, 640x360 for 2 seconds, and drop the limit to 0.05 MB, with an upper bound of 49_999 bytes. The heavy noise (alls=80, allf=t) probably still makes the plain encode overshoot 0.05 MB, and a comment will say that this is the point. To pin it down I'll assert that some progress stage starts with "Making the video smaller", compared ordinally. That is the message the converter presumably reports when it re-encodes to fit. The wording needs checking against the converter before I rely on it. The later "tiny" part of the test stays as it is.

CancellingStopsFfmpegAndLeavesNoFile only needs ffmpeg to be running long enough to cancel. A 640x360, 30-second clip should still take well beyond the cancel point while costing far less to generate.